When the Mx device code builds a parameter tree, there is no way to obtain a strategy that applies per-node options and statuses. Callers also must always pass an addition object when asking for a device function analyst. Node options should come from the same factory, selected by protocol version, and the addition should be optional.

Today the analysts factory has one method, GetDeviceFunctionAnalyst(version, addition). It ignores the version and always returns DeviceFunctionAnalystVersion1, and addition is required. The code that reads devices and builds the tree, such as the Modbus connection with its constructor that takes no addition, probably also needs a tree option analyst for each node. I am adding GetTreeOptionAnalist(version) next to the existing method so that both analysts come from one place. Like the function analyst, it ignores the version for now and returns TreeOptionAnalistVersion1. That class's SetNodeOptions does nothing, because images of protocol versions 3 to 4.1 carry all node settings in the node's own modificators.

Giving addition a default of null keeps existing callers working and lets new ones leave it out. The factory is moving to the CommonMxCommunication namespace. Some interfaces and strategies are still in the Adjustment-prefixed namespaces, so the file imports both sets of namespaces for now. A test should check that each factory method returns the version 1 class for any version string, and that a call with no addition gets a function analyst built with null.